Calibration limits read from the XML configuration depend on the machine's regional settings. On a locale that uses a comma as the decimal separator, values like "0.5" are misread or rejected. The minimum and maximum should parse the same way everywhere.

When the calibration element carries a "minimum" or "maximum" attribute, the current code sets MinimumSet or MaximumSet and converts the text with float.Parse. That overload uses the current thread culture. On a German or French system, "2.5" is read as 25 or throws a FormatException. The XML file is a data format with a fixed, invariant notation, so the reading must not depend on the user's locale.

I could pass CultureInfo.InvariantCulture to float.Parse. Instead I'll use XmlConvert.ToSingle, which follows the XML Schema float lexical rules and fits XML attribute text. It also accepts "INF", "-INF" and "NaN" and trims surrounding whitespace. One difference: it rejects thousands separators and culture-specific forms. Existing files written that way would now fail, which I think is acceptable. This needs the System.Xml using. Other float parses in the file probably need a look too. A test should run under a comma-decimal culture and check that "0.5" gives 0.5 for both limits.